Sale document lines are saved with their quantity converted to a base unit, and the unit code and decimal places stored with it do not always match the unit the cashier entered. That misstates recorded line quantities. Each sale line should store the quantity exactly as entered, in the entered unit with that unit's decimal places.

When the row insert for a sale line builds its statement, it picks a `baseUnit` from `productUnit?.BaseUnit`, falling back to `input.Quantity.Unit.BaseUnit`. It binds that unit's code and decimal places to parameters 9 and 10, and binds `input.Quantity.ToBase().ScaledUnits` to parameter 11. The unit code and decimals can come from the product's unit while the scaled value comes from converting the input's own unit. If those base units ever differ, the stored code, scale and amount probably disagree. Even when they agree, the row loses what was actually sold: parameters 12 and 13 already hold the entered scaled units and unit code, but slots 9 to 11 show a converted figure.

I will bind `input.Quantity.Unit.Code`, its `DecimalPlaces` and `input.Quantity.ScaledUnits` directly and drop the `baseUnit` local. After that, slots 11 and 12 carry the same value. I still need to check whether `productUnit` is used anywhere else in this method. I also need to check whether anything reading these columns expects base-unit values, such as stock deduction or reports. A test should save a line entered in a non-base unit with different decimal places and assert that the stored code, decimals and scaled units equal the entered quantity.